LoadFile opens the input firmware file and never closes it. The handle stays open after the file is loaded, and also when the CRC check fails. The file can then stay locked for the rest of the session, which blocks editing, replacing or reloading it. Close the file on every exit path.

LoadFile opens strFileName with File.Open into sFile. It then calls EJ899.GenCRC on it and returns false at once if that check fails, without closing the stream. On the success path the stream is rewound and read. The function goes on to fill sDataFile, finishing with the repeat flag DelCnt, and then produces the output FW file. Nothing in the lines I have releases sFile, so the handle leaks on both paths until the finalizer runs.

A using block or a try/finally would be the broader fix. I am choosing to add explicit Close calls instead to keep this edit small. One goes into the early-return branch after GenCRC. The other goes right after the last sDataFile write, before the output step, because the input is no longer needed there. Any other return or throw between those two points still leaks, so I need to check the whole body for one. A test should load a file, including one that fails the CRC check, and then confirm the file can be opened for writing or deleted right away.